In the poster tests, the helper named `Photo()` writes a fresh 1500×1000 PNG into the temp folder and returns its path. The name reads like it returns an image or some photo object, so the tests that call it are harder to follow. The helper should be renamed so the name says it produces a file on disk. Its behaviour should not change.

Right now `Photo()` builds a path under `Path.GetTempPath()` with a "talvitia-photo-" prefix and a GUID, and draws into an `SKBitmap` of 1500 by 1000. Callers store the returned string in a local named `photo` and pass it to `StandInMedia.ChooseFile`. That means the value is a file path. The helper's name hides this and reads like the image itself. I'm renaming it to `PhotoFile()` to match what it gives back. I'm not renaming the callers' locals, because `photo` is still a fine name for the chosen file.

This is a pure rename inside the test class. The body, the temp-file naming and the bitmap stay the same. I need to update every call site. Two are `PostersAreCreatedWithAPhotoEditedViewedAndDeleted` and `PosterSaveWaitsForAPhotoAndReportsARefusal`, and I still need to search the rest of the file for others. No new test is needed. The existing tests should compile and behave as before.